The Tai Xiu state handling casts `info.duration` to float before starting the score and betting countdowns, which adds noise. I want that noise gone, along with similar redundant casts and copies elsewhere, with no change in behaviour or in countdown timing.

When the current state is non-zero in one branch, or is not `TAIXIU_STATE.BET` in another, the handler resets the board and starts a countdown. It passes `(float)info.duration` to `countDownScore` or `countDownBetting`, then sets the status text. The cast is probably redundant: if `duration` is already float, or is an integer type, C# converts it to the float parameter implicitly. If it were double, though, dropping the cast would stop compiling. So I still need to check the declared type of `duration` and the signatures of both countdown methods.

The bigger risk is overloads. If `UITaiXiuManager` has an int or double overload of either countdown, removing the cast could quietly pick a different method, so I'll check that before simplifying. The same cleanup applies to the `SceneSlotGame` cast and to the loop-variable copies that no closure captures. A check should confirm that both countdowns start with the same duration values as before.